When the milk carrier reaches a second stop within 10 seconds of leaving the first, the first stop's character is never removed. The second character also disappears too early, at the first stop's timer. Each character should vanish 10 seconds after its own stop is finished.

Right now, finishing a stop calls Invoke("HidePreviousCharacter", 10f). That method destroys whatever the single character field holds when the timer fires, then sets the field to null. If the player reaches the next stop inside those 10 seconds, character has already been reassigned to the new stop's character. The first timer then destroys the new character early. The old one is left in the scene, and the second timer finds nothing to destroy.

I'll keep the per-stop Invoke and record which character each call belongs to. Each stop puts its character into a Queue<GameObject>, and HidePreviousCharacter dequeues one and destroys it. All the delays are the same 10 seconds, so timers fire in the order they were set, and first-in-first-out pairs each timer with the right character. I also stop clearing the character field.

The level test should visit both stops back to back and keep both characters. Four seconds later the first is gone and the second is still there. After six more seconds the second is gone as well.